In the view model that exposes parts of the identification code as typed properties (StoplistDate, DecisionDate and the decimal properties reading tokens 3 and 2), each getter and setter holds the token text in a local called `str`. The name says nothing about what the value is, even though the comments around it talk about tokens. I want the local in these accessors to say that it holds an identification-code token, so the code reads the same as its comments. Behaviour must not change in any way: parsing, formatting, validation and change notification stay exactly as they are.

Each of these accessors works the same way. The getter calls GetIdCodeToken with a position: 1 for StoplistDate and DecisionDate, 3 and 2 for the two decimal properties. It keeps the result in a local `str`. It then parses that text, with DateTime.TryParseExact using "ddMMyyyy" and the invariant culture for the dates, and with decimal.TryParse using the current culture for the numbers. It returns null when parsing fails. The date setters format the value as "ddMMyyyy" into `str`, pass it to SetIdCodeToken at position 1, then call CheckProperty and RaisePropertyChanged. The only problem is readability. The comments say "token 1", "token 3" and "shares token 2", but the variable says "string". A reader has to link the two in their head.

I rename the local to `token` in every place it appears. That covers the four getters that parse text and the two date setters that build text. The name matches GetIdCodeToken and SetIdCodeToken and the wording in the comments. I considered more specific names such as `dateToken` or `amountToken`, but one short name used the same way across these properties is enough. Each accessor already makes the type clear through its parse call.

I also considered moving the repeated date parse into a helper, since StoplistDate and DecisionDate have identical getter bodies. That would be a structural change. It goes beyond a rename and deserves its own review, so I leave the shape of the code alone. In the same way, the decimal parse keeps its current-culture behaviour and the date setters keep their HasValue guard. The rename touches neither.

The edge cases are about scope. Each `token` is declared inside its own get or set block, so no two declarations clash. None of these blocks has a `parsedDate` or `parsedDecimal` that could collide with the new name. I still need to check the rest of the file for another `str` in nearby accessors. If there are any, the naming would be inconsistent, though the build would still pass. No other file depends on these locals, because they are private to the accessors.

Tests only need to show that nothing changed. Existing tests, if there are any, should still cover these cases: a token such as 05032021 reads back as 5 March 2021, unparsable or empty text reads as null, setting a date writes the "ddMMyyyy" text to position 1 and raises the change notice, and a non-numeric token 2 reads as null from the decimal property. A clean build plus those checks is enough to confirm the rename.